The PDF XMP repair step loses data in two ways. First, when a metadata element carries an attribute with a prefix that is never declared, such as an attribute named "foo:bar", that prefix gets no namespace binding. This can leave the rewritten packet malformed. Element prefixes are already repaired this way, and attribute prefixes should be repaired the same way. Second, character cleaning replaces every character above U+FFFF, such as emoji or rare CJK characters, with the replacement character, even though XML 1.0 allows them. Only truly invalid characters, including lone surrogates, should be replaced.

When the rewriter copies a start element, it pushes a scope on `nsMgr` and writes the element. Then it walks the attributes. Each `xmlns:` declaration is registered with `nsMgr.AddNamespace`, and every attribute is written through with `WriteAttributeString`. Once the attributes are done, only the element tag's own prefix, the part before `colonIdx`, is checked for an in-scope binding. An unbound prefix gets a URI from KnownNamespaces or a numbered fallback. A prefixed attribute whose prefix is never declared goes through unchecked, so the output still has an unbound prefix.

My fix is to collect candidate prefixes while walking the attributes. I record the part before the first colon of any non-`xmlns:` attribute whose name contains a colon at a position greater than zero. Then I put the element's prefix at the front of that list, when it has one, and run the existing fix-up for each entry. That keeps a single code path for binding. It also keeps the numbering order stable: the element prefix is handled first, then the attribute prefixes in document order. Collecting first and binding afterwards matters, because an `xmlns:` declaration can come after the attribute that uses it on the same element. Binding on the fly would add a fallback for a prefix that the element declares itself. Duplicates in the list, such as the element and an attribute sharing a prefix, or two attributes sharing one, should be harmless. After the first pass the prefix is in scope, so the later check should pass. That still needs a check against the body of the loop. I also need to confirm that a prefix of `xml` never gets a fallback binding, since `xml:lang` is common in XMP. The namespace manager probably treats `xml` as already bound.

For `CleanInvalidXmlChars`, the current character class excludes the whole surrogate range. .NET regex matches UTF-16 code units, so both halves of every valid pair are replaced. I will replace only a high surrogate that is not followed by a low one and a low surrogate that is not preceded by a high one. Surrogates stay out of the general invalid class so that paired halves survive. The doc comment needs to say "unpaired" to match.

Tests should cover three cases: an element with an undeclared attribute prefix gets a binding, an attribute prefix that is declared later on the same element gets no fallback, and `xml:lang` is left alone. On the character side, an emoji must be kept, while a lone high surrogate, a lone low surrogate, a reversed pair, and control bytes such as 0x01 must each be replaced.